The database access code for the IxviniaWeb back end is hard to read and easy to misread. Some local names say the wrong thing. The flag that `VerificaCondPagamento` returns is called "is sale", but it is set when the payment condition is not cash. A value read from the "cc" column is named as if it were a key. The database engine is checked against a bare 0. I want names that match what the values mean, and an engine check that says which engine it means. Behaviour must stay exactly the same, so later fixes to this code are less error-prone.

`VerificaCondPagamento` builds a query whose row limit depends on `Parametros.TipoBanco`: 0 gives "top", and anything else gives "first". It fills `ocpr` from the first row and returns a local `isVenda`, which becomes true only when `ocpr.isAVista == 0`. In other words, the method answers "is this an installment (a prazo) condition", not "is this a sale". The name invites wrong use at call sites, so I am renaming it to `aprazo`. In the "cc" check method, `numNChave` holds the control code, and the method returns true when a row comes back and that code is not "-1". `codControle` says that, and it matches the name I am using for the same value in the Ixvinia2003 class. In the method that reads `XmlResposta`, the `Cortes` instance was named `envio` even though it cuts the reply, not a submission. Calling it `cortes` avoids that confusion.

For the engine test, I am replacing the literal 0 with `(int)Parametros.EnumTipoBanco.MSSQL`. That keeps the plain integer comparison and does not change the type of `TipoBanco`. Changing the type would spread into every caller. For behaviour to stay identical, MSSQL has to map to 0, and I still need to look at the enum's definition to confirm that. The comments about engine 0 versus other values in the Ixvinia2003 class and here stay accurate as long as it does.

Consistency matters more than the single file. The same bare 0 appears in the Ixvinia2003 class, where it picks between "top" and "first" and between the SQL Server and Firebird catalog queries. Those spots should use the same enum member. The awkward names there, such as `topfirts`, `cconctrole` and `nsFlagCancelada`, should get the same treatment. The report and SAT operation classes have similarly opaque locals, like `ds0`, `teste` and `str1`/`str2`. It is worth a probable search for any remaining `TipoBanco == 0` or `!= 0` comparisons elsewhere.

None of this changes logic, so a test should fix the existing behaviour in place. `VerificaCondPagamento` should return true only when the flag comes back as 0. The "cc" check should return false for "-1" and true otherwise. The generated SQL should start with "top 1" when `TipoBanco` is the MSSQL value and "first 1" otherwise.